The test helper can only start from a brand-new world: every reset also wipes the data folder and the device ID. That makes it impossible to test what a player sees after quitting and reopening the game on the same device. Tests need a way to restart the game while keeping its saved files.

Right now `Fresh` does everything in one go. It resets `Host`, restores each captured static field to its start value (or to a new empty collection), points `GAME_SERVER` at the test server, gives `GAME_DATA_PATH` a new GUID folder under the temp directory, clears `GAME_DEVICE_ID`, and registers scenes. Because the new folder and the cleared device ID are tied to the reset, nothing on disk can survive a restart. I will split the device part from the launch part. Choosing the data folder and clearing the device ID stay in `Fresh`. The host reset, static restore, server variable and scene registration become a relaunch step, and `Fresh` calls it at the end.

One side effect is that the data folder and device ID variables are now set before `Host.Reset` runs instead of after. I need to check whether `Reset` reads them. A relaunch also empties statics such as `User.savedata`, which is exactly what a cold start should do. A test should write a save, relaunch, and confirm the file is still under `World.Data` and loads back. It should also confirm that `Fresh` still gives each test its own empty folder.